When a section title contains an inline tag whose quoted attribute value has a space, such as a FONT tag with face="Times New Roman", the EPUB authoring's HTML reading breaks on that tag. Such titles should read correctly, so the chapter heading keeps its plain text, "Chapter one two".

The tag reader in the authoring core takes the text between '<' and '>', splits it on every space, and splits each piece on '='. Its own comment says attribute values must contain neither a space nor '='. With face="Times New Roman", the fragment "New" has no '=', so attr[1] is out of range and the element cannot be built. A value that holds '=' loses everything after the second piece. I want to split only on spaces outside double quotes, using a lookahead that checks an even count of quotes remains. Each attribute then splits at its first '=' only. A bare attribute with no '=' gets an empty value instead of throwing. Quotes are still stripped afterwards, as before.

I rewrite the comment to match the new rules. The test builds a section titled "Chapter <B>one</B> <FONT face=\"Times New Roman\">two</FONT>", closes the project, and asserts that the h1 text is "Chapter one two".